In the personal offer popup templates, the price shows inconsistently. Values such as 4.9 appear as "$4.9" rather than "$4.90". Separately, the benefits tooltip click handler is never unsubscribed when benefits are torn down. The price should always show two decimals, and teardown should fully detach the tooltip handler.

Right now SetCost builds the price text with cost.ToString(CultureInfo.InvariantCulture). That gives the shortest round-trip form, so 5 becomes "$5" and 4.9 becomes "$4.9", which looks wrong for a price. I'll use the "F2" format with the invariant culture instead. That fixes the output at two decimals with a period separator whatever the device locale is. Values with more digits get rounded to two places. The sibling template that copies the same text into its fake price labels needs the same change.

UnsubscribeBenefits only removes the boost benefit listener. It leaves ShowBenefitsTooltip attached to BenefitsController.ShowTooltipClicked. If the template is set up again, the handler probably fires twice, or the controller keeps a stale template alive. I'll detach it with a null guard, since the controller may not be set. The other templates need the same treatment, including the one whose UnsubscribeBenefits is empty today. Tests should check formatting for whole, one-decimal and many-decimal costs. They should also check that the tooltip handler runs once after resubscribing and not at all after unsubscribing.